When the kiosk starts without a logging configuration, it quietly skips tagging log lines with the device's MAC address as serialNumber. Startup carries on and the logs come out untagged, so nobody notices. A missing logging configuration should be an obvious startup failure instead.

Right after startup reads the MAC address through DeviceHelper.GetMacAddress, it stores it in the NLog configuration variable "serialNumber". That write only happens when NLog.LogManager.Configuration is non-null. The comment says this is because without an NLog.config there is nothing to write to. The result is that a kiosk deployed without its config still runs, and every later log line lacks the serialNumber. That is hard to spot when logs from many devices are mixed together.

I'll drop the null guard and write the variable unconditionally, and trim the comment to match. I prefer this to adding a fallback, such as building a configuration in code, because a missing NLog.config probably means a broken deployment that should surface immediately. It should not be papered over. The consequence is that a kiosk without the config now fails at this line with a NullReferenceException, before FingerprintService and the other services are created. That is the intended behaviour. A check should confirm two things: with a config present, log output carries the MAC as serialNumber, and startup without one fails here rather than later.